BattleTank's stat setup is cluttered with type casts that do nothing, which hurts readability and draws IDE/compiler "redundant cast" hints. I want these redundant conversions cleaned up, consistent with the tank-selection screen, while every computed stat stays exactly as it is today.

In the player-tank constructor, armor and penetration are computed as the base value plus `(int)tank.armor * 10` and `(int)tank.penetration * 10`. Those upgrade levels are probably already ints, so the cast is a no-op. I need to confirm their declared types, because the result goes straight into an int field. If either were a float, dropping the cast would stop the code compiling rather than change its behaviour. In the enemy constructor, `(float)infoTank.hp * hpRate` casts needlessly, because an int times a float is already promoted to float. The outer `(int)` truncation is what matters, and it stays.

I keep the `(int)` wrappers around the hp, damage and rof formulas. Those multiply by float factors and rely on truncation. The selection screen's display of armor and penetration gets the same cleanup so that both places read alike. Its settings-dialog `as GameObject` is redundant with the generic `Instantiate`. A test should check that armor and penetration equal the base value plus ten per level, and that enemy hp with a fractional hpRate still truncates the same way.